The multipart upload helper hard-codes the HTTP method as the literal string "POST". Other request code gets its method names from the project's shared HTTP method enum. This call should do the same, so method names have a single source and cannot drift.

Right now the multipart helper builds its body and calls Send("POST", "multipart/form-data; boundary=" + boundary, body), with the verb written as a bare string literal. The project already has an HTTP method enum, HHttpRequestMethodEnum, whose values map to strings through EnumStringValueAttribute.GetStringValue. The literal sidesteps that mapping, so a typo or later change to how verbs are represented would not reach this path. I am passing EnumStringValueAttribute.GetStringValue(HHttpRequestMethodEnum.POST) instead, which needs a using for the Enum namespace.

I am not changing Send's signature to take the enum directly. That would affect every other caller and is a wider refactor than this needs. The one thing to confirm is that POST's string value is exactly "POST", since the wire request depends on it. A test should pin that GetStringValue(HHttpRequestMethodEnum.POST) returns "POST". Multipart uploads should behave exactly as before.